When a client's input reaches the server late, the server extrapolates the client's car forward, but today it adds a whole velocity's worth of movement every frame rather than per second. At any normal frame rate the car flies far past where it should be. The server's extrapolation should move the car at its actual velocity over time, so it stays close to where the client really is.

On the server, while m_ExtrapolationTimer is running, the per-frame update adds m_ExtrapolationState.position straight onto m_Transform.position. That value is computed as latest.velocity scaled by (1 + latency × m_ExtrapolationMultiplier), and the comment calls it a per-step offset. It is really a velocity in units per second, so a car at 10 m/s jumps about 11 m every frame. Multiplying by Time.deltaTime when applying it makes the step framerate-independent. I'll also reword the comment to call the value a velocity applied over each step's time and keep the (11.2,0,0) example. Renaming the state field would be tidier, but the fix is the missing time factor. I still need to check whether anything else reads m_ExtrapolationState.position as an offset.

The test starts a host, connects a client, and hands CarPredicted ownership to client 1. It sends a full-throttle input to get the car moving, waits, then sends another with a timestamp 0.1 s behind ServerTime. After half a second the car's displacement should be between 3 m and 30 m. That range is loose enough for whatever speed the car reaches, and it still catches the per-frame jump, which would be far larger.